Tools label their risk inconsistently. This file uses Low and High, and other tool files use Write, Destructive and Confirm. The confirmation policy therefore can't reason about risk in one consistent way. Each tool should be classed by whether its effect can be undone or needs the user's explicit approval, using the same vocabulary across every tool.

Right now VolumeTool and CancelShutdownTool declare RiskLevel.Low, and ShutdownTool declares RiskLevel.High. Elsewhere the tools use Write, Destructive or Confirm. That is several overlapping scales for one question: does this action need the user to approve it? I'm collapsing them into two levels, Reversible and Sensitive. Changing volume or muting is trivially undone, and cancelling a scheduled shutdown is itself an undo, so both become Reversible. Shutting down or restarting affects the whole machine even with the delay and the cancel path, so it becomes Sensitive. The other tool files follow the same rule. Recycling a file is Sensitive because the user asked for a deletion, even though it can be restored.

I'm dropping the old names rather than mapping them onto the new ones, so every tool has to be reclassified deliberately. The enum definition and whatever code decides when to prompt for confirmation have to change too. Tests should check that shutdown_computer still asks for confirmation and that set_volume and cancel_shutdown do not.